Picking a row in the results grid of the search window does not reliably show that row's document in the preview. The code reads a value from the selection without tying it to the row that was clicked, so the preview can show the wrong result or nothing. Opening a result, by double-click or with the "open with text" menu item, also fails because the folder and file name do not form a valid path. Clicking a row should preview exactly that row's document, with every hit marked, including one on the file's last word, and both open actions should launch the file.

In ResultsGrid_SelectionChanged the handler checks that SelectedCells is non-empty and then reads SelectedCells(1).Value as the document's serial number, which it passes to Module1.SharedData.ShowResult before navigating DocumentBrowser to Module1.HitsPath. SelectedCells(1) is the second item in the selected-cell collection, not column 1 of the chosen row. That collection's order is not guaranteed to follow the columns, so the value can come from another column, and with a single selected cell the index is out of range. I want the serial number from the row that is actually selected, so I check SelectedRows.Count and read SelectedRows(0).Cells(1).Value. This relies on the grid selecting full rows, which is probably how it is set up. If only loose cells were selected, SelectedRows would be empty and the preview would just not update, which is better than showing a wrong document.

The two open actions, ResultsGrid_MouseDoubleClick and OpenWithTextMenuItem_Click, build the target by joining column 4 (the folder) and column 2 (the file name) with a space, an invisible joiner character and another space. That string is never a real path, so Process.Start fails and the user only sees the message box from the Catch block. Path.Combine is the right tool: it puts in a separator only when one is needed. I need to confirm that System.IO is imported in this file. A Nothing cell value would make Path.Combine throw, but both handlers already show exceptions in a message box. The double-click handler still reads its two values through SelectedCells indices, the same pattern I am fixing above, so that probably needs a look as well.

The preview content also depends on Search.GetLines. It currently caps toLine below the array length, so the last piece of the split text is never written out. A hit on a file's final word therefore goes unmarked. That cap has to move so the last piece can be marked or still printed after a hit, depending on markLast.

For the test, setting Rows(2).Selected in code is not enough, because it does not behave like a user click. The test should send mouse-down and mouse-up events to a cell in the third row, then read HitsPath. The content should differ from the previous preview, and the text "word" followed by MarkEnd should appear exactly twice, so the hit on the file's last word is counted. Selecting row 0 afterwards should still refresh the preview.